The Android music side of the app is hard to read because of misspelled and meaningless names: `MusnicNotification`, `MusnicNotificationHide`, `MyPlaer`, the `Upadter` handler, `App.PakageName`, and constant names like `ALARM_WAKE_RWQUESR_CODE` and `ACTION_TYPE_OPENIING_APP`. There are also opaque locals such as `ss`, `tt`, `a` and `ie`, and bare numbers (4, 5, 6) for notification request codes and ids that already have named constants.

I want these names cleaned up and the literals tied to their constants. Nothing about playback, notifications, sharing or the store link should behave differently.

The background sound service drives playback through a method named `MyPlaer`. It builds its foreground notification through `HelpingService.MusnicNotification` and keeps the last view type in a field called `ss`. Its seek parameter is `tt`, the ringtone list is `a`, and the share chooser intent is `ie`. The notification helper passes the literals 5 and 4 as PendingIntent request codes and cancels id 6. The configuration constants already name exactly those values, but under misspelled names such as `PLAYPAUSE_MUSIC_NOTIFICATIO_REQUEST_CODE`. Nothing is functionally broken. The trouble is that a reader has to guess what each name means, and the literals can drift away from the constants meant to keep ids distinct.

I'm going to fix the spelling at the source rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the misspellings would keep spreading. So I rename the public members outright: `MusicNotification`, `MusicNotificationHide`, `MyPlayer`, `Updater`, `App.PackageName`, and the corrected constant names. Locals and parameters get names that say what they hold: `lastViewType`, `seekToMs`, `tones`, `text`, `chooser`.

In the notification helper, I replace the request codes and the cancel id with the matching constants, which means importing `RelaxMeDude2.Configuration` there. The values line up exactly: play/pause is 4, stop is 5 and the music notification id is 6. The PendingIntents therefore resolve the same way as before. The comment about `player_previous_track` and `play_pause` sharing one PendingIntent stays true, because both still use the same code. In `MyPlayer`, I reduce the `? true : false` ternary to the plain comparison. `islooping` is still true only for `ViewType.HomeScreen`. I also replace the `(int)SdkInt >= 26` check with a comparison against `BuildVersionCodes.O`, which is the same threshold spelled as an enum. That form relies on `Android.OS` being imported in the service file, which I still need to check, since the old code qualified it fully.

Renames only work if every caller moves too. The interface's `ShareText` parameter has to change alongside the implementation. Parameter names in C# are visible to callers using named arguments, so I should look for any call that names `sHARE_TEXT`. `App.PakageName` is written in `MainActivity` and read in the view that opens the store link, so both places change. There, `PackageName` on the right-hand side is the activity's own property, which is still what gets assigned. The renamed alarm constants are probably used by the alarm scheduling code, and `Upadter` may be constructed somewhere outside this file. Both need a project-wide search, and the build will flag anything I miss.

A few things need care. `MusicNotification` has a default argument of `InitFlage`, and I don't change that. The `Updater` handler is nested inside the service, so its external references go through the service type. I don't want to touch any behavior I'm not renaming, including how the chooser's flags are set. I'm keeping this change to names and literals only.

For verification, the main check is that the whole solution compiles with no reference to the old names left. Beyond that, the checks should pin down behavior that must not move. The notification's play/pause and stop buttons still reach the service with request codes 4 and 5, and hiding cancels id 6. Home-screen audio loops and other view types play once. A seek command passes its millisecond value through unchanged. The store link still carries the app's package name. The share sheet still opens with the given text.